Device settings that are meant to fall back to their group misbehave. If a device names a group that its channel does not contain, reading its inherited settings (such as InitRead, NrOfTelegrams, SubCode, InitSpecial, Retries, Timeout, Delay and RestartTime) still tries to go through that group, which can probably fail outright. Separately, a device's IsSelected flag clears itself the first time anything reads it, so bindings, checks and Clone each see a different answer. Group values should apply only when the group really exists in the channel, and IsSelected should report its state without changing it.

Each group-backed getter on the device model starts with a guard meant to decide whether group defaults apply. Right now that guard is `GroupName != "" || ...GetChannel(ChannelName).ContainsGroup(GroupName)`, and in some getters `_GroupName` is used instead. With `||`, any non-empty group name is enough to enter the branch, even when the channel has no such group. The branch then calls `GetGroup(GroupName)` and reads something like `G.InitRead` or `G.Timeout`. If `GetGroup` returns null for a missing name, which I expect but still need to confirm, the getter throws instead of using the device's own setting. The guard only means what the comment above it intends if both conditions must hold.

So I am changing `||` to `&&` in every one of these getters. I am not adding a null check on the result of `GetGroup`. The `ContainsGroup` call is already there and states the rule directly, so with `&&` it works as a real gate. Because `&&` short-circuits, an empty group name also stops the channel lookup from running at all. With `||` the lookup runs whenever the name is empty, and `ContainsGroup("")` is evaluated for nothing. That matters if `ChannelName` can be unset or unknown and `GetChannel` returns null, though I need to check what `GetChannel` actually does there. After the change, a non-empty group name with an unknown channel would reach `GetChannel(...).ContainsGroup`, whereas today the guard skips that call and the branch reaches `GetChannel(...).GetGroup` instead. I am leaving the mix of `GroupName` and `_GroupName` alone. Both go into the same kind of check, and cleaning that up is a separate matter.

The second problem is `IsSelected`. Its getter copies `_isSelected`, sets the field to false and returns the copy. The comment already says this is deliberate and that Clone reads it too, so cloning a selected device clears selection on the original. This read-once behaviour is fragile. A WPF binding, a debugger watch or any second caller takes the value away from whoever reads next. I am making the getter simply return `_isSelected` and dropping the comment that describes the old behaviour. The channel and group models have the same read-and-clear getter, and they get the same change so all three tree levels behave alike. The note on the channel's Clone about clearing the original goes as well.

Some caller may rely on the self-clearing, for example code that reads `IsSelected` once to consume a "just selected" signal. Those callers would now see true until something explicitly sets false. I need to search for every reader of `IsSelected` on devices, channels and groups. Where a one-shot reaction is wanted, that code should reset the flag itself rather than rely on the getter. The setter stays as it is.

The edge cases for the guard are these: an empty group name, a name the channel contains, and a name it does not contain. Only the middle case should read from the group. Inside the branch, the inner checks such as `G.InitRead == ""` keep their current role of falling back when the group leaves a value blank.

Tests should show the following. With a device whose group name is absent from its channel, every inherited getter returns without throwing and does not take the group's value. With the group present and the value filled in, the group's value still comes through. With an empty group name, no group is consulted. For selection, setting `IsSelected` to true and reading it twice yields true both times. Cloning a selected device, channel or group leaves the source still selected, and the clone carries whatever Clone copies.